The product item's currency popup call no longer matches the auto-follow controller's current signature. The call site passes a named argument the creation method no longer accepts, so the code doesn't compile. The popup should still appear 0.4 units above the item as before.

ProductItem creates its CurrencyItem_AutoFollow through GameEntity.AutoFollowCtrl.CreateAutoFollowEntityAsync. It passes the prefab path, its own transform and a named argument localPosition of Vector2.up*0.4f. The creation method's parameter names are probably now target, offSet, leastTime and followPos, so the localPosition name no longer resolves. Warehouse has the same problem with its 0.75 offset, and Pipe and TowerDefenceModule have drifted names too.

The value is an offset from the followed transform, not a world position to follow, so offSet is the right parameter and followPos is not. Passing it positionally would work but be less readable and fragile. I keep the value and the terrain-id check after the await unchanged. The terrain guard is also worth a look, since a scene change during loading shouldn't leave a dangling follower. What matters is that it compiles and that the popup still sits 0.4 up from the item.